The StageData setters for achievement rate and localization id are misspelled as SetAchievemet and SetLocalozeId. That makes them hard to find and easy to mistype. They should be spelled correctly, with every caller updated and stage data loading and saving behaving exactly as before.

While restoring per-stage state from saved data, GameDataManager calls StageData.SetAchievemet for the achievement rate and SetLocalozeId for the localize id. It calls SetLocalozeId on both paths, where saved entries exist and in the fallback that initializes lock and price before calling SaveUserStageData, but calls SetAchievemet only where saved entries exist. InGameUIManager also calls SetAchievemet when a run beats the stored AchievementValue. The methods behave correctly; the problem is only the misspelled names. I'm renaming them in place to SetAchievement and SetLocalizeId rather than adding correctly named wrappers next to the old ones. Wrappers would leave two names for the same setter.

The rename has to be applied in StageData and at every call site together, or the project won't compile. So I also need to search the rest of the project for other callers of the old names, probably UI or shop code. The method bodies don't change, so stored values and save data are unaffected. A check should confirm that a loaded stage still reports the saved achievement rate and localize id. It should also confirm that a higher in-game result still updates the achievement.